When a static page under /html/ or /index.html is missing, the site always hands the request to the dynamic page that builds it (Default.aspx, List.aspx or alone.aspx). That fallback should happen only when the site is configured for dynamic mode. In static mode a missing page should not be served from the dynamic pages.

Right now the request handler resolves the path and matches it against the /html/ numbered-page pattern. If the physical file does not exist, it falls back. For /index.html it sets resolved to /Default.aspx. For a matched page it rewrites to /alone.aspx or /List.aspx, passing a q parameter plus the original query string. None of this checks the site mode, even though the comment says it is meant for dynamic mode only. So in static mode a missing static file is still quietly served dynamically.

I want to wrap both fallbacks in one condition that also reads the config entry from new CALRELIO.BLL.WebConfig().GetModel(3) and requires its value to be "0". I take that value to mean dynamic mode. I still need to confirm that against how the config is used elsewhere. Putting the shared conditions first and then branching on page.Success keeps the existing rewrite targets unchanged. When the condition fails, the request simply drops to the normal rewrite at the end of the method.

Ordering the check this way means the config lookup runs only for missing files that match the pattern or are /index.html, not for every request. GetModel(3) probably hits storage, and if it returns null it would throw, so that still needs a look.

A test should cover three cases:
- In dynamic mode, missing /html/5.html goes to List.aspx and missing /html/5_7.html goes to alone.aspx.
- In static mode, neither of those requests is rewritten.
- Existing files are unaffected in either mode.